In the product-collection flow, the local variable `newProduct` holds a prefab that is found in `_productBubblePrefabs` and then instantiated into `_bubbleProduct`. The name suggests a new product instance, not the source prefab, which makes the voice-line code harder to follow. Rename it so it clearly reads as the bubble prefab, with no change in behaviour.

At completion time the code destroys the old `_bubbleProduct` if one exists. It looks up the prefab whose `ProductId` matches the first entry in `_productsToCollect` and instantiates it into `_bubbleProduct`. The lookup result is stored in a local called `newProduct`. That local is then read to build the "v_i_" voice key, inside a nested `PlayVoice` callback in the first-request chain and directly in the else branch. Because it is named `newProduct`, a reader may take it for the new instance rather than the prefab it was cloned from. That confusion gets worse inside the deep callback nesting, where `_bubbleProduct` is also in scope.

I'm renaming it to `bubblePrefab`, which matches `_productBubblePrefabs` and sets it apart from the instantiated `_bubbleProduct`. I'm not switching the voice key to `_bubbleProduct.ProductId`. The callbacks run later, and the field could be replaced by then, whereas the local is captured once. Every use sits in this one method, so the rename covers its declaration, the `Instantiate` call and both `PlayVoice` call sites. Behaviour should not change: the voice keys and the prefab used should stay the same, and the existing tests should still pass.